When the player-driven test runner clicks or finds an object by name, it always picks the first active match. Screens with several same-named objects, such as repeated tiles or buttons, leave later ones unreachable. Scripts need a way to target a specific occurrence.

FindActive<T> goes through ActiveObjects in hierarchy order. It returns the first entry that Matches the query and holds a T, and if none does, it falls back to label matching for buttons and toggles. When several objects share a name, as with customization tiles or repeated buttons, the first one always wins, and a script has no way to name the second or third. I'll let the query end in a #N suffix. I parse it only when the '#' is not the first character, the rest parses as an integer, and that integer is positive. Otherwise the query stays untouched, so a name that merely contains '#' still works. N then counts down only on entries that match and actually carry the component, so #2 means the second object that qualifies, not the second one named that way.

The label fallback probably needs a look, to check whether it should honour nth too. A test should pin down that #1 behaves the same as a bare name, that #2 reaches the second instance, and that an N past the count fails the same way a missing name does.